A table-level composite primary key such as PRIMARY KEY (a, b) is currently recorded as several single-column keys that share one name, instead of as one key with several columns. Downstream consumers see the wrong key shape. A composite key should come out as one entry holding all of its columns in their listed order.

Right now the loop over column_name_list_with_order().id_() builds a new PrimaryKey for every column. Each one gets the constraint name, or a generated "PK_" + table name + "_" + random number when none is given, and each is added to table.PrimaryKeys. Each single-column key then drives the nullability lookup through Columns.FirstOrDefault(). The shape is wrong, and the same pattern appears in the other dialect parsers, so they have to change along with this one. I'll create one PrimaryKey before the loop, add it to the table once, and append each column inside the loop.

Because the key now builds up across iterations, FirstOrDefault would keep returning the first column. That means only the first column would get Nullable = false. Switching the lookup to LastOrDefault targets the column just added. Matching is still exact and case-sensitive, and a column that isn't declared yet is left alone. A test should check that PRIMARY KEY (a, b) gives one key with columns a then b under the given name, and that both declared columns become non-nullable.